The toolbars code no longer builds against the shared base classes. Their UI Automation and mouse-handling overrides, such as GetDefaultName and GetOrientation on the Quick Access Toolbar provider, no longer match the base declarations. It needs to compile again, with the same automation names, orientations and mouse behaviour as today.

The Quick Access Toolbar provider overrides GetDefaultName, which returns "Quick Access Toolbar", and GetOrientation, which returns Horizontal, as protected override. Sibling providers do the same: the ribbon, the pager area, the application menu footer, the menu agent, the navigation area and the toolbar element. Some UIElement subclasses also override OnMouseDown, OnMouseUp, OnMouseEnter, OnMouseMove and the other mouse handlers this way. The base members now appear to be protected internal, probably so other code in the framework can call them. C# requires an override to restate the base accessibility, so every one of these overrides fails to compile.

I could narrow the base members back to protected. But that is shared code and probably has internal callers, so I will match it here instead. Only the modifier changes; no method body does. The trap is completeness: every override of these members across the toolbars assembly has to change together, including files I am not editing in this spot, or the build still fails. A clean build is the main check. Beyond that, a test should pin down that the Quick Access Toolbar still reports the name "Quick Access Toolbar" and a Horizontal orientation to UI Automation.